Several names in the code are misspelled or too cryptic to read. The directory-listing helper is spelled "Enemurate", and one-letter or two-letter locals such as `br`, `V`, `D` and `sr` hide what they hold. A title-screen variable called `pos` actually holds a text scale. The wanted outcome is clear, correctly spelled names, with behaviour left exactly as it is, so the code is easier to read and search.

In this file the private method `EnemurateDirectory` is misspelled. It runs when `filenames` is null to build the file list, and its only caller is that check. I rename the definition and the call together as `EnumerateDirectory`. In the load routine, the `BinaryReader` is called `br`. It reads the version integer, is passed into the `Doodle` constructor and is closed in the finally block. I rename it `reader` in every place it appears so the close-and-null check still matches. I still need to search the project for any other use of the old method name, although it looks private to this class.

The same cleanup covers the game class. `V` becomes `viewport`, `sr` becomes `action` and `D` becomes `newdoodle`. The misleading `pos` becomes `scale`, because it goes in the scale argument of `DrawText`. The device-reset handler also reads the height from the same viewport local instead of reading it again through `Global.graphics`, which gives the same value. No test should see any difference. Loading a saved doodle, rejecting a newer save version and drawing the title text should all behave exactly as before.